Some local variables in the report-building code have names that hide what they hold. In two places the within-tolerance percentage is called `pt`. In the DOCX summary, the mark with the largest deviation is called `w2`, which looks like a second writer next to the DocxWriter `w`. These names make the statistics code harder to read and review. They should say what they hold, and the text, numbers and formatting of the generated reports must stay exactly the same.

Two report sections compute the share of marks within tolerance the same way. It is zero for an empty group, otherwise 100 times (Count − ExceedCount) divided by Count, and it prints with the ":0" format. In both places the result sits in a variable named `pt`, which reads like "point" in a file that also prints a mark's `Point`. The DOCX "Итого" paragraph also keeps `st.MaxMark` in `w2`, right beside `w`, the document writer. A reader could easily take `w2` for another writer or a leftover copy. The other sections already use `w` for the mark, so the naming is inconsistent throughout.

I'll rename `pt` to `pct` in both places and `w2` to `maxMark`, and change nothing else. I considered moving the duplicated percentage formula into a shared helper. I'm holding off on that because this pass is about readable names, and changing structure at the same time would make a text-for-text comparison of the reports harder. In the text-summary section, the mark is still held in `w`. That doesn't clash there, but it might be worth renaming in a later pass. Companion renames in other files follow the same idea (`_nextStartNum`, `pickedMarks`, `equipText`, `systemsText`) and don't interact with this code.

Nothing observable should change. The Count == 0 guard stays, so an empty group still prints 0%. The null check on the max mark still decides whether the "Наибольшее отклонение" sentence appears, and the empty-Point case still ends with "." alone. For a test, I'd generate both the text summary and the DOCX report from a fixed set of marks and compare the output with what was produced before. The set should include an empty group, a group with exceedances (for example 7 of 9 within tolerance, which prints 78%), and a max mark both with and without a point number.